A cluster peer cannot push a configuration change to another server. The call that carries a whole configuration is a single command line, and it is far longer than the server's command-line limit. Logged-in administrators need to send these long lines so configuration updates reach peers.

Today the control connection reads each command line byte by byte. Once the line reaches MAX_LINE (8192) bytes it throws an IOException, whether or not the user has logged in. A cluster message such as SITE DC64 carries the whole configuration, so an UpdateConfig from a peer breaks the connection. I don't want to raise the limit for everyone, because an unauthenticated client would then be allowed to send huge lines. I'll keep 8192 before log-in and switch the connection to a much larger limit, 64 MB, from the point where login succeeds. The command handler already calls protocolSession.LoggedIn() there, so it can also tell the connection. The error message should report the limit that is currently in force.

The test should connect as admin and read the config through ConfigurationConnectionAccessor. It then changes the default site's WelcomeMessage and sends only the changes back. Finally it reads the config again and checks that the new value stuck, which proves a configuration-sized line now gets through after log-in.